The Tank class stores its movement target under names beginning with "desc" (descChasisAngle, descTowerAngle, desc_px, desc_py, SetDescPos). These read as "description" or "descending" rather than "destination". The cannon setter is also misspelled as SetCanonAngle, and the angle helpers use vague locals like tmp and tcos. This makes the movement and aiming code harder to read. Its public getters already say "Dest", which clashes with the fields behind them. The wanted outcome is consistent destination naming, SetDestPos, and a correctly spelled SetCannonAngle, with no change in tank behaviour.

Right now the Tank keeps four target values: destChasisAngle, destTowerAngle, dest_px and dest_py, except they are spelled with a "desc" prefix. IsMoving compares them to the live values. The per-tick update rotates the chassis and then the tower toward them in steps of rotation_step, then moves px and py toward the target coordinates. SetDescPos sets a new target, calls CalculateChasisAngle and then clamps the target to move_range. The public accessors GetDestX, GetDestY, SetDestTowerAngle, GetDestChasisAngle and the others already use "Dest". So the class speaks two vocabularies for one concept, and "desc" looks like a typo for "dest".

The problem is only naming, so I want a pure rename with no change in logic. I will rename the four fields to the dest prefix and rename SetDescPos to SetDestPos. I will correct SetCanonAngle to SetCannonAngle so it matches GetCannonAngle and the cannon_angle field. In CalculateChasisAngle and CalculateTowerAngle, the local tmp is really the Euclidean distance, so I will call it dist. That matches the dist already used in SetDescPos. The local tcos holds the result of Math.Asin, not a cosine, so rad describes it better. I will not touch the arithmetic, including the +90/-90 offsets and the normalisation loops. Those are behaviour, and the task is explicit that behaviour stays the same.

I could keep SetDescPos and SetCanonAngle as thin forwarding wrappers to avoid breaking callers. The call sites are all inside this project, though, so leaving misspelled aliases around would keep the confusion alive. A clean rename with every caller updated is better.

That means other files must change together. The game form calls SetDescPos in two places: the CPU move logic with destx and desty, and the mouse handler that uses the viewport offset. It calls SetCanonAngle in two places, when firing and when leaving aim mode. The test that checks move clamping calls SetDescPos too. I will grep for any other uses to be sure nothing is missed. While I am in the form, I will rename a few opaque locals in the same spirit: som_bad becomes basesApart, the f flag becomes found, a and e in the CPU power calculation become range and power, and menuItem4 becomes menuHowToPlay. For menuItem4 I must check that the field is renamed everywhere it is created, assigned and wired up, or the form will not compile.

A few cases need care. CalculateChasisAngle has a local dest_x that is copied from the field. After the rename the field is dest_px, so the two names stay distinct and there is no shadowing. In SetDestPos the existing local dist does not collide with anything. The fields are private, so the only exposure outside the class is through the two renamed methods and the Dest accessors, which keep their names.

For tests, the existing clamp test is what I most want to keep green. After the rename it should still show that SetDestPos(300, 330) within a range of 60 is taken as-is. It should also show that SetDestPos(600, 400) is clamped to a distance between 57 and 60.5 in the right quadrant. If it passes unchanged apart from the call name, the logic has not moved. It would also help to cover SetCannonAngle with a round-trip check through GetCannonAngle.